The BABY windows refer to enum members that the QualaLor enums don't have, so that code can't use the shared library as it is. The planar-source windows need short names for the dose, effective-dose and risk-per-INAK quantities. BABY spells the PNG format in upper and mixed case. It also uses several theme names and a set of chart kinds. Each of these names should be accepted and should behave like the existing member it stands for, so BABY can build and run on the shared enums without renaming things at every call site.

The quantity enum lists members such as Dose_INAK, DoseEfetivaMasculina_INAK, RIC_INAK and RMC_INAK, but none of the short names BABY's Δr and rmax windows use. Those windows mean the same quantities, so I'll make D, K and X aliases equal to Dose_INAK, RIC_INAK and RMC_INAK, and IDC2p, CACp, CIC and CMC aliases of those in turn. That adds no new distinct values. D_INAK is left implicit, so it takes the value just after Dose_INAK. I need to check that this slot really is the effective-dose member, or give it an explicit value. Since the names share values, ToString on such a value may return either name, so nothing should depend on the printed name.

The image-format enum is a different case. A comment there warns that EnumDescripionDictionary needs one value per member. Aliasing PNG and Png to png would therefore collide. Instead I'll add them as distinct members, each with a "png" Description. That means the switch that converts the enum to System.Drawing.Imaging.ImageFormat must map PNG and Png to ImageFormat.Png as well. Any other switch over this enum probably needs a look too.

The theme enum gains Dark, Arcadia, Visual2010 and the other BABY themes as new values. The chart enum gains BarChart, LineChart, ScatterSpline and the rest, plus Line as an alias of LineChart. I'm appending everything at the end so existing members keep their positions and values. Tests should check that each alias equals its target, and that PNG and Png both convert to ImageFormat.Png and give the "png" extension.